When the app starts without a network connection, restoring the saved organization and site throws, because the organization list was never loaded. Also, if fetching organizations fails, the busy indicator stays on forever. Offline startup should simply leave nothing selected, and the busy state should always clear after a load attempt.

The restore block runs only when both Settings.SelectedOrganization and Settings.SelectedSite are positive, since zero means guest. It then calls FirstOrDefault on OrganizationsSource and on SiteSource. Offline, OrganizationsSource is never filled, because the load only runs when CrossConnectivity.Current.IsConnected. Extension calls on the null list throw. SiteSource is filled only by selecting an organization, so it is null too. I could add a separate connectivity check around the restore. Null-conditional calls are simpler, though, and they also cover any other path that leaves the lists null. The result is that SelectedOrganization and SelectedSite become null, meaning no selection, and I update the comment to say so. I should still check that the property setters accept null without side effects.

In the load method, IsBusy is set true before awaiting GetOrganizationsAsync. If that call throws, the reset never runs and the UI stays busy. Wrapping the await in try/finally clears IsBusy on every path, and the exception still propagates as before. Tests should cover restore with null sources and no exception, and IsBusy being false after a failing service call.